When a transfer order is brought in through Technician's Toolkit > Journal Import and then opened with View Transfer, its detail lines come up without the item's SKU and description. The quantity is there, but the person reviewing the transfer cannot tell which product each line refers to. Imported transfer lines should show the same item SKU, description, size and attribute as lines keyed into the transfer screen by hand. The view should also be covered by a test so it does not break again.

Today the transfer edit screen copies Sku, Description, Size and Attribute from the Inventory item onto the detail right after it calls TransferDetail.Create. That works when a user adds a line there. The journal import also builds transfer details, and it probably goes through TransferDetail.Create without that follow-up copy. Its lines get an ItemNum and a quantity but empty display fields, so the grid in xTransferEdit shows blank SKU and description columns.

I could copy the same four assignments into the import path, but then any third caller would hit the bug again. The better place is TransferDetail.Create itself, since it already receives the item number. Right after ItemNum is set, it can read aDetail.Inventory and fill the four fields from it. Once Create does that, the screen's own copy is redundant, so I remove it there. The screen still sets Cost and Price itself from AvgCost and Price. I guard on a null Inventory, because an imported ItemNumber may not resolve to a known item. In that case Create should still return a detail rather than throw, and the fields stay empty as they do now. I still need to check that the Inventory lookup works for a new, unsaved detail created with a temp id.

The test should follow the real user path. It writes a TransferOrder XML from StoreA to StoreB with one Detail line for the shop's item at quantity 3 and runs the journal import. It then opens xTransferList, focuses the header whose source is StoreA, clicks edit, and reads the single row of mTransferDetailGV. It asserts Sku, Description and Quantity together, so a missing description fails just as clearly as a wrong quantity.